When the inventory or the blacksmith shop is closed during contents flow, the scene manager does not return to the previous screen. It still treats the hidden panel as the shown scene. Closing either panel should go back to whatever screen was up before, so players are not left on a stale or empty view.

In contents flow, the scene manager's update path reads the top state from GetCurSceneState(). It calls ShowScene only when that state differs from m_eShownScene or m_CurScene is null. Inventory and BlacksmithShop live inside the in-game UI bundle, and closing them just deactivates their GameObject. The stack top therefore still matches m_eShownScene and m_CurScene is non-null. No scene change happens, and the previous screen never comes back.

I'll add a special case before the top-state check. If m_eShownScene is Inventory or BlacksmithShop and m_CurScene exists but its GameObject is inactive, I clear m_CurScene, call GoPrevScene(), and return. The panel object stays in the UI bundle and is not destroyed. I'm using the GameObject's active state as the signal rather than adding a close callback to each panel, so the panels' own close code stays as it is.

Related changes go alongside this. SetHideUI re-enables in-game UI only when IsInGameFlow, and the lobby initializes item status so its inventory works. A test should open and close each panel from lobby and in-game and confirm the previous screen returns. It should also check that other scenes are unaffected.